Both add-ins, GenTol and CamModeler, hard-code the supported Solid Edge version as 224 in several places. They also compare NLS lookup return codes against bare 1, 2 and 3. Supporting a new Solid Edge release means hunting down scattered literals. These values should come from one shared definition per tool.

In this file the command unlock calls CheckSEVersion(_SEApplication, 224, 224), so min and max are the same literal. The tooltip lookup branches on RC == 1, 2 and 3 to pick "Key not found", "Substitute error" or "Value error". The same pattern appears in CamModeler, which also returns 5 and 224 from GetToolIndex and GetToolSEVersion. Nothing ties these numbers together, and the meaning of the RC codes is implicit.

I'll use ToolBase.MY_SE_VERSION and ToolBase.MY_SE_MAX_VERSION for the version bounds, and the ToolBaseFunctions.NLSError members cast to int for the return codes. A cast keeps the comparisons and switch cases against the int RC without changing the NLS call signature. The enum values must be exactly 1, 2 and 3, and both version constants should probably be 224 for now, or behaviour shifts. A test should confirm the commands stay unlocked on 224, and that each RC value still produces its old message text.